Two of the opaque 32-byte holder structs, dlq and fvk, are used as the GC-root slots for the graphics Manager handle and the Publisher handle inside native reactors. Their names say nothing about that role, which makes the reactor callbacks hard to read. They should be given descriptive names.

This file declares a long run of opaque 32-byte structs, each holding a fixed byte buffer. Two of them have a clear role. The GS reactor callbacks cast the slot at offset 8 of a CGsReactorImpl to dlq* and pass it to the accessors that check and dereference the Manager handle. The publish reactor callbacks cast the slot at offset 12 to fvk* and pass it to the accessor that fetches the Publisher. Since those helpers and callbacks are getting readable names, such as GsManagerRootGet, GsManagerRootDeref, PublisherRootGet and PublishReactorAboutToBeginPublishing, I want the struct names to match: GsManagerGcRoot and PublisherGcRoot.

I will only rename the two declarations and leave their layout alone, so the 32-byte fixed buffer stays the same and native offsets are unaffected. The other opaque structs keep their names for now, because their uses are not yet clear to me. Every cast to dlq* or fvk* elsewhere must switch to the new names, including the accessor signatures in other files, and I should search the project for any remaining references. Nothing changes at runtime, so a successful build is the main check. An existing test that raises a publish or view event would confirm that events are still forwarded.